When a time-zone adjustment is requested, the message query gives the wrong rows. The inner query filters, limits and sorts on the stored send times before any conversion. Only then is the date filter applied again to the converted local times. As a result, rows near the date bounds can be dropped, and the row limit is applied to the wrong set. That path also works only when a positive limit is given. Separately, the minimum and maximum send-date filters format month names in the server's current culture. On non-English machines SQL Server cannot parse them. Filtering, limiting and ordering should all use local times, with dates written in a form SQL Server always accepts.

In the time-zone branch, the query builder takes the full `tempResultSet`, appends an order by on SentDateTime and wraps it in a CTE. It then selects `*` from that CTE with the same `where` again. The inner query already carries the WHERE, and probably the TOP, against the stored columns. So the date bounds are checked twice, once on stored times and once on converted times, and TOP keeps the first N rows by stored time rather than by local time. The old comment says ORDER BY inside a CTE needs TOP. That is why the path depends on a positive limit.

I will build the CTE only from `select2` and `from`, so it just exposes the converted columns. The outer query then applies `select1`, the where clause and the order by. I append `*` to `select1` instead of replacing it. That way whatever `select1` already holds, probably the TOP clause and the declare-dependent parts, now applies to the converted rows. I need to check how `select1` is built when no limit is set, so the outer statement is still valid then. Moving the order by outside the CTE removes the need for TOP inside it. I won't try to patch the inner WHERE instead: stored-time filtering is exactly what is wrong.

For the date filters, `ToString(DateTimeFormat)` uses the current culture, and "MMM" then gives localized month names. Passing `CultureInfo.InvariantCulture` gives English abbreviations, which SQL Server parses under its usual language settings. The comment should say this. Tests should check that the time-zone query has no WHERE, TOP or order by inside the CTE and applies them outside. They should also check that the date literal stays the same under a non-English current culture such as de-DE or fr-FR.